The third command-line argument holds the output directory, but the code stores it in a variable called `resultFile`. That makes the check and the final write confusing to read. Rename it so the code plainly treats this argument as a directory. Behaviour must stay exactly the same.

At present `args[2]` goes into `resultFile`. The code passes it to `Directory.Exists`, exits with `ExitCode.ResultDirectoryNotFound` when it is missing, and later combines it with `args[3]` (`resultFilename`) in `File.WriteAllBytes`. The nearby comment already says only the directory is checked. So the value is a directory, and calling it `resultFile` invites someone to call `File.Exists` on it or to pass it straight to the writer. I'm renaming it to `resultDirectory`, which sits naturally beside `resultFilename`. Related files are getting the same treatment: misleading names such as `invalidRoles` and `fcsep` are being replaced.

It is a pure rename with two uses, the existence check and the `Path.Combine` in the write. Both must change together or the build breaks. Argument order, exit codes and overwrite behaviour stay untouched. A test only needs to confirm that a missing directory still exits with `ResultDirectoryNotFound` and a valid one still writes the combined path.